The report-options save path for the SQL Server back end gets the local machine name from AppHost.AppContext.Computer.Name. It uses that name to build the "NTFSSecurityAuditor-<machine>" connection name for saving selected accounts, shared folders and folder-permission report options. Other forms and DatabaseHelper reach the computer name and main form through the same AppHost.AppContext wrapper. We want these call sites to use Visual Basic's built-in My namespace instead, so the whole project reaches them one consistent way. The saved data must still go to the same named SQL connection as before, and the Access (BackEndDatabase = 0) path must behave exactly as it does now.

Today, when BackEndDatabase is 1, this save block builds its connection name as "NTFSSecurityAuditor-" & AppHost.AppContext.Computer.Name. It does this three times: for SaveAccountsListForScanProfileSQL, for SaveSharedFolders and for SaveFolderPermBuiltinReportLevelOptionsSQL. When BackEndDatabase is 0, it uses StartupHelpers.GObj_DataHandler.DbName("Reports") and never touches the machine name. Only the SQL branches depend on the AppHost.AppContext wrapper. That wrapper is also used elsewhere, in DatabaseHelper's server-list code and the forms that reach the main window through AppHost.AppContext.Forms.MainForm, so they all need the same treatment.

The plan is to call My.Computer.Name directly at each of the three sites and keep the literal "NTFSSecurityAuditor-" prefix unchanged. Keeping the exact string matters more than anything else here. The connection name is probably matched against a registered SQL connection or DSN somewhere else, so any change to its form would quietly send saves to a missing connection. I could pull the name into one shared helper or a local variable, and the three near-identical expressions invite that. But DatabaseHelper already builds the same expression inline in HasData, GetSQLRecordSet and OpenDBConnectionEx, so a helper would mean reworking all of those too. For this step I'll swap the accessor in place and keep every call's structure as it is.

The same move applies across the other files: My.Computer.Name in DatabaseHelper's connection strings, and My.Forms.MainForm wherever the code currently reaches for ActiveMdiChild, img16by16, ImgListTvw or MessageLabel. The VB project still needs a check that the My namespace is enabled and that My.Forms.MainForm resolves to the same main-window instance the app actually shows. If the app starts through a custom host and not the VB application framework, My.Forms could hand back a different default instance. One edge case is worth keeping in mind: the code checks ActiveMdiChild for Nothing before SetDomain_Host, but it calls Refresh on it unconditionally afterwards. That behaviour stays as it is. I'm only changing how the main form is reached, not that flow.

For verification, with the SQL Server back end selected, saving from this dialog should pass "NTFSSecurityAuditor-" followed by the local computer name to all three save calls. The saved accounts, folders and the hide-identical, membership and SID options should land in and reload from the same connection as before. A run on the Access back end should confirm the DbName("Reports") path is untouched.